The UIChatItem2 chat-bubble code is hard to read. Several locals have meaningless names: Length2 holds the end of a matched face key, and sss holds the color, underline and url tag groups. The face/text comparison also takes a needless detour through int casts. Nothing behaves wrongly, but the code is easy to misread when someone next touches face parsing or tag handling. I want these spots to say what they mean, with the parsing, layout and tag handling behaving exactly as they do today.

In the face-key splitting loop, IndexOf finds the current match in strBefer. The loop adds the text before it as a Text entry and the key as a Face entry, then cuts strBefer past the match using Length2, which is mIndex plus faceKey.Length. The name Length2 hides that. The value is really the index just past the match, so I will call it matchEnd. It is computed before the mIndex > -1 check, and I keep it there. When there is no match the value is never used, so the order does not matter, and moving the line would only widen the change.

In the line-width loop, the test casts both v.type and InfoType.Text to int. v.type is probably already an InfoType, judging by how LabelType is built with InfoType.Text and InfoType.Face, so comparing the enum values directly means the same thing and reads better. I still need to check that the field really is typed as InfoType before dropping the casts. In the tag section, sss collects the colors, us and urls lists only so one loop can walk them all, so groups is a better name. The loop body does not change.

The sibling UIChatItem class is getting the same treatment: redundant float casts removed and numbered locals like transform2 renamed. This file should match it. I am leaving the strBefer and vWith spellings alone to keep the change small. No behavior should move, so a test should pin the split of a string like "hi#12 yo" into Text "hi", Face "#12", Text " yo". It should also cover a "{digits}" key and adjacent keys, plus the bubble widths for mixed text-and-face lines, and all of these should give the same results as before.